The Excel export loop in the driver form tracks the current row on the active worksheet with a counter named `foo`. The comments above and inside the loop have to keep explaining what it means: the row count within the current sheet, reset when a new sheet starts, and offset by one for the header row. The name should say this itself, so that anyone reading or changing the 500000-row sheet rollover understands the loop quickly. The exported output must not change.

In the multi-driver branch of the export, `foo` starts at 0. For each grid row it is checked against `intLimit` (500000). When it equals the limit, a new worksheet is added through `workbook.Worksheets.Add()`, the column captions go into row 1, and the counter goes back to 0. It is then incremented before the cells are written at `foo + 1`, so the first data row on each sheet is row 2, under the header. The counter means "data rows written to the current sheet", and `foo` says none of that.

I am renaming it to `sheetRow` and updating the two comment blocks that mention it. I am keeping the logic as it is rather than rewriting the loop, for example by tracking the Excel row number directly and dropping the `+ 1`. A rename cannot move the header offset or the rollover boundary. The comments already describe the increment-then-write order and the `+ 1`, and they stay accurate after the rename. Every occurrence has to change together: the declaration, the limit comparison, the reset, the increment, and the cell index. I also need to search the rest of the method for any other `foo` reference so the build does not break.

Behaviour should stay the same. A check would export enough rows to cross the limit, or use a temporarily lowered `intLimit`, and confirm two things: a new sheet starts after exactly the limit, and each sheet's data begins at row 2 below the repeated header. Output should match what was produced before.